Reports that group on an aggregated value build the wrong query. The lower-level grouping list and the full field list are pulled from the same source, so the regrouping step cannot tell grouping keys from the other report fields. The row limit is lifted and put back by checking for node types that do not match the union and join nodes the tree actually holds, and the sorting-side cleanup and capping have the same mismatch. The query should regroup over the correct grouping fields, keep the limit above the final result, and join aggregated results back onto their detail rows.

Today the regrouping builder calls GetFieldIncludeAggregatedFunction twice with no argument. It stores the first result as reportPartGroupingFields and the second as reportFields. The only difference between the two is that they are separate list objects, so appending cross-filter fields to one does not grow the other. Their content comes from the same place. As a result, the "grouping fields" handed to the higher grouping are really the whole aggregated-inclusive field set. I want the caller to choose the source. The grouping list should come from GetGroupingFields() and the report list from GetAllFields(), each passed in as a delegate. That means GetFieldIncludeAggregatedFunction on the report part content has to accept a field-source function, and every other caller of it still needs a look.

The node-type tests are the second problem. The limit node is lifted off when the root contains an OuterQueryCombinationOperator. It is put back above the root only when a ConjunctionOperator is present. The sorting helper also strips the right side down to the grouping's child, and caps it with the performance query limit, based on a ConjunctionOperator check. The trees these branches care about are built from union and join nodes. I will test for UnionOperator when lifting and for JoinOperator in the other three places, and leave the branch bodies as they are. One consequence is worth noting. When nothing was lifted but a join now exists, the fresh ResultLimitOperator created at the top wraps the root. I should confirm that its default limit is the one intended.

Next I need one place that stacks a higher grouping over an existing grouping. Repeating the wiring at each call site would be worse. The steps are these. Mark the aggregated regroup fields and collect the unmarked ones. Find the unary parent whose child is the grouping. Build a JoinOperator with the detail side from GetLeftOperation on the left and the lower grouping on the right, joined on each grouping field's alias in both its left and right forms. Allow null keys to match, since a null group key is still a group. Then put a new GroupingOperator with IsReGrouping set over the join. It copies the filter fields as new ReportFilterField instances, so changes to the higher node's filters do not reach the lower one, and it copies Logic and FilterCondition across. Filter and sort adjustments differ per report type, so I take them as delegates instead of hard-coding them.

There are a few edge cases. If the grouping has no parent, the higher grouping becomes the tree root; otherwise it replaces the parent's child. If there is no sorting operator, both the sort adjustment and ModifiedSortingNode are skipped. An empty sort list makes the sorting helper rewire the join's right side to the grouping's child, but only when that side contains a join.

Other code has to change alongside this. GetGroupingFields gains three optional parameters: addDistinctOrAggregateField defaulting to true, isFromReportFields defaulting to true, and excludeResetAfterAggregateField defaulting to false. The signature changes on the contract interface, the abstract base and every override. Because all three have defaults, the bare GetGroupingFields() call here keeps compiling. An alias-based equality comparer for ReportField is also coming in, so fields held by different objects can be matched by alias.

Tests should pin down several things. The grouping list passed to the higher grouping contains only grouping fields. Cross-filter fields land in reportFields and not in reportPartGroupingFields. With a union in the tree, the existing limit is lifted and restored above a root that contains a join. The sorting-side cap is applied only when the right operation contains a join. For the new stacking, tests should check three things: the parent's child, or the root when there is no parent, becomes the regrouping node; the join keys pair the alias forms of each grouping field; and the copied filters are distinct objects.